Two methods in the text engine take a `tabSize` parameter and check only that `text` is non-null. A zero or negative tab size is accepted silently and can lead to wrong output or obscure failures. These calls should fail immediately with a clear argument error.

Both methods start the same way. They reject a null `text` with `ArgumentNullException`, then call `SplitHeaderAndFooter` and go on to work on the body using `tabSize`. Nothing checks `tabSize`. A value of zero or less probably breaks the tab-expansion or column arithmetic further down, through division by zero, modulo errors or loops that never advance. Any such failure would show up far from its cause, or not show up at all.

The cleanest fix is a guard clause in each method, placed right after the null check and before any splitting. A non-positive `tabSize` throws `ArgumentOutOfRangeException` naming the parameter, which matches the existing null-check style. I'm not clamping the value or falling back to a default, because that would hide caller mistakes. The bound is `<= 0`, so 1 stays valid. Tests should check that 0 and -1 throw for both methods, and that 1 still works.